In the CAD activity, the private helpers that start the point, line and arc picking tasks have names that do not match what they do. Examples are RefreshPointsAsync, ShowResultsAsync and ClearPointsAsync, and the nested ThreePointArcTask is another. This makes the selection-mode dispatch hard to follow. The names should describe the pick or select action each one starts, with no change in behaviour.

Each helper resets the last points on cadView and then starts a specific AsyncTask. RefreshPointsAsync starts TopoPointPickTask. RefreshPointsAlternateAsync starts LoadTempPointsTask. ResetPointsAsync starts PointSelectTask. ShowResultsAsync and ShowResultsWithLabelsAsync start LineSelectTask. ShowSummaryAsync handles arc selection, and ClearPointsAsync starts ThreePointArcTask. The names suggest refreshing, showing or clearing, which none of these do. The plan is to rename them after the task they launch: PickTopoPointAsync, PickTempPointsAsync, SelectPointAsync, SelectLineAsync, SelectLineWithLabelsAsync, SelectArcAsync and PickArcPointsAsync. The nested task class becomes ArcPointsPickTask, so it reads like TopoPointPickTask.

This is a rename only. The bodies, arguments, resource IDs and the selectionMode assignments stay the same. The call sites in the selection-mode dispatch must be updated, along with the comment that names the plain line-select helper. I still need to search for any other references to the old names. No new test is needed beyond checking that the build passes. A test could confirm that each mode still starts the same task type.